When a log machine other than the local one is configured, the logger checks for the event source on that configured machine. It then creates the source and writes the entries on the local machine. Logging to a remote machine should create the source and write the entries on the configured machine, so both steps match the check.

Earlier in this method the code decides whether `createEventSource` is needed by checking against `Machine`. The existing comment openly says that `EventLog.CreateEventSource(appName, this.LogName)` takes no machine, so the source is registered locally. `EventLogObj` gets only a `Source`, so `EventLogObj` probably writes locally too unless its `MachineName` is set elsewhere. So the check and the action can look at different machines. With a remote `Machine`, the source may be missing there and never get created. Or it gets created locally again and again while the entries go to the wrong log.

The three-string overload of `CreateEventSource` that also takes a machine name is obsolete. That is why I use `EventSourceCreationData` and set its `MachineName`. I also set `EventLogObj.MachineName = this.Machine` before assigning `Source`, so the write targets the same machine. I still need to check what `Machine` holds when nothing is configured. It should be "." or the local name, since an empty value would probably throw when assigned. A test should confirm that a configured remote name reaches both the source creation and the log object. It should also confirm that the local default still behaves as before.